The no-sync list is meant to skip macOS "Icon\r" files, but they still sync. Also, when the no-sync database fails to initialise after its connection opens, Close leaves that connection open, so a failed settings save can't release it or roll back.

DEF_NOSYNC_STATIC_FILES holds "icon\\r". That is a literal backslash followed by the letter r, so IsNoSync, which lowers the name and looks it up in noSyncFileNameTable, never matches the real macOS folder-icon file, whose name ends in a carriage return. The entry should be "icon\r". A test should check that a name of "Icon" plus a carriage return is treated as no-sync, and that "icon\\r" with a literal backslash is not.

Close closes the connection only when isInited is true. isInited is set only at the end of the try block, so an exception after the connection opens leaves isInited false, and Close then skips the connection. The settings window's save now calls NoSync.Close on failure to roll back its open transaction, and it has to work on any instance. So I'll key Close on _dbConnection being non-null rather than on isInited, and update the doc comment and the inline comment to match. Whether a second Close on the same instance is harmless still needs a look. A test should show that Close after a failed init releases the database.